Inside the Calsavel environment, the right-click menu on a face is unreliable. The quick-type entries (wall, slip/symmetry and the rest) should be offered whenever the pointer is over a face of a part that has a study, even when the part's own selection holds no face. After a face is tagged, the next right-click on a different face should tag that face, not the one just tagged. A menu closed without a choice should not stop a later click on another face from being what the ribbon tags.

The context-menu builder adds `quickDefs` only when `sel` contains a `Face` and `Studies.HasAny(doc)` is true. Inside the environment, though, faces are held by the add-in itself: `lamSel` collects clicked faces in `OwnSelect`, and `menuFace` keeps the face the menu was opened over. So a right-click can leave `sel` without a face while the add-in clearly knows about one, and the quick types go missing. There is also a second problem. After tagging, the tagged faces stay in `doc.SelectSet`. The next menu, built from that selection, then acts on the stale face instead of the one under the pointer.

My fix is to widen the quick-type condition so it also fires when `lamSel.Count > 0` or `menuFace != null`, still gated on `Studies.HasAny`. I could instead try to force the host selection to always mirror `lamSel`, but that fights the host's own preselect behaviour. Next, the tagging routine clears `doc.SelectSet` once it is done, wrapped in try like the refresh calls around it, so a tagged face leaves the selection. Last, `OwnSelect` drops `menuFace`. A face kept from an abandoned menu then gives way to a real click, so the ribbon command tags the clicked face.

The test has to cover both paths. A right-click on the outlet should offer `Calsavel.QuickWall`. Then a pick on the inlet followed by the ribbon wall command should tag only the inlet and leave the outlet untagged. After that, a right-click on the side face and its `Calsavel.QuickSlip` entry should set the side face to slip/symmetry while the inlet stays a wall.